DataPersistenceBase and the container classes are hard to read. Interface names are written out in full even though the namespace is already imported, and simple dictionary checks go through redundant temporary booleans. The code should be tidied so it reads plainly, with no change in behaviour.

In DataPersistenceBase, the base list names belneVik.Header.Interface.IDataPersistence in full, although the file already has a using for belneVik.Header.Interface. Cache and DeleteCache each copy cache.ContainsKey(key) into flag, then into flag2, and only then branch. Neither boolean is used again. I can test the call directly in the if and use the short interface name. Cache still overwrites an existing key and DeleteCache still removes only when the key exists, so behaviour stays the same.

The same pattern runs through ContainerProvider, ContainerRegistry and DirectoryServerConfigUpdater. I clean those up the same way, including the explicit interface member names. In ContainerRegistry the null-forgiving operators can go too, because the null check right before them already covers those values. The risk to watch is a short name that clashes with another imported namespace, which the build would catch. A quick test is worth keeping: caching twice overwrites, and deleting a missing key does nothing.